Renaming an export configuration can lose it. Today the old configuration file is deleted before the new one is written, so a failure while saving leaves nothing behind. The rename also accepts the placeholder name "-- Select Configuration --". After switching configurations, the controls sometimes show stale or wrong values. Renames should be non-destructive and should reject the placeholder name, and switching should show the selected configuration's values correctly.

In the rename handler, once `FileNameUtils.IsFileNameValid` passes, the code calls `DeleteFile(toBeDeleted.ConfigurationName)` before assigning the new name and calling `Persist`. If `Persist` throws, the old file is already gone and the object carries a name that was never saved. I'll keep the old name, set the new one and persist inside a try. On failure I restore the old name and return, skipping `DefaultConfigName` and `Reload`. Only after the save succeeds do I delete the old file. I skip that delete when the names differ only by case, because on a case-insensitive file system it would remove the file just written. I also reject the placeholder text "-- Select Configuration --" so a real configuration can't collide with the combo's sentinel entry.

On selection change, `Window.BindCurrentConfig` currently runs before `RefreshControls()`. The refresh probably resets controls after binding and overwrites the bound values. Binding after the refresh, and before `InitHandlers`, should fix that.

Tests should check three things. A failing `Persist` leaves the original file and name intact. A case-only rename keeps the file. The placeholder name is refused.